The job position, job candidate and company business logic has no test coverage. That covers saving and updating jobs, job detail with publisher and candidate counts, search filters, recommending candidates, and company industries. Tests are wanted that run against the real database. To write them, each test needs an easy way to create a job owned by a fresh company and publisher. It also needs a talent pool entry that candidate queries can join to. This matters because regressions in these flows currently go unnoticed.

The shared test data helper already builds cities, job types and user profiles through NewUserInfo, AddCity and Unique. Nothing in it yet produces a job or a talent. The new JobPositionTests and JobCandidateTests both start from a job with a city, a company and a publishing headhunter. Rebuilding that in every test would be noisy. So I'm adding NewJob. It creates a unique city named 上海, a publisher called 发布人, and a company in that city. It then adds a JobPosition with Master education and returns the job with its JobId filled in. The detail test can then check the city name, the publisher's name and phone, and "硕士".

Candidate counts and lists join TalentPool on TalentId and CandidateId. The LINQ mapping for TalentPool probably lacks both columns, so saving through TalentPoolBLL cannot set them. I'm adding NewTalent for this. It saves a TalentDTO through TalentPoolBLL with a unique AdvisorId, then sets the two columns with a parameterized SQL update through SqlHelper. Mapping the columns in the model would touch production code just to serve tests, so I'm not doing that. CandidateId defaults to 0. Using unique ids keeps the tests independent on a shared database. The tests should check the Recommend, Interview and Offer counts and the Untreated count on the publisher's list.